When the selected serial COM port or network address does not answer, the program keeps resending the same request cycle instead of stopping and telling the user. It should stop polling, close the port, and show a message that the selected COM or address does not respond. Likewise, when the device's identifier does not match the product, the connection should be closed rather than left open. Otherwise the next connection attempt can be confused by leftover traffic.

Right now the communication handler branches on whether a reply arrived. After that it only calls desconectar() when modbus.send_ok is false. The comment there assumes send_ok also turns false on a timeout, but a port that opens with no device behind it keeps repeating the request. I'll add a branch on modbus.TimedOut ahead of the normal reply handling. It will call desconectar(), clear lendo_perfil_oscilo_eventos and the oscilo/eventos/perfil/medidas pre-read flags, write "Serial COM ou Endereço na rede selecionados não respondem" to textBox11, and call CloseConnection(). I'll keep the send_ok check for failed writes and correct its comment. Checking the timeout at the point where the cycle would resend seems better than relying on send_ok, because send_ok reflects the write and not the answer.

The identifier-mismatch path and the path that calls config_text_default() with desconectar() leave the port open. Both also need CloseConnection(). The serial class has to stop its reader threads when it closes, because a Read still pending on the old thread would take the reply meant for the next port. Tests should cover three things. An address no relay answers ends with that message, the program stopped, and modbus.IsOpen false. An identifier mismatch also leaves the port closed. Address validation still shows ERRO and keeps rele_address.